In the Billing service call definitions, the options object built before each service call sits in a variable named just `o`. The one-letter name makes these methods harder to read and review. The wanted result is a descriptive name that is the same across the billing call definitions. Behaviour stays the same.

This method selects a data template with DataTemplateVersionerAsync, trying V3, then V2, then V1. It then builds a ServiceQueryOptions with CreateQueryOptions and stores it in `o`. That value goes to GetTemplateGroupsForReferenceAsync when the per-patient operation is available and the Patient has an ObjectId. When the per-patient operation is not available, it goes to GetTemplateGroupsAsync. Nothing is wrong with the logic. The name `o` just says nothing, and it is easy to misread next to the branching on _availableOperation. I am renaming it to `options`. The same one-letter name appears in the sibling billing call definitions, the template items call, the act delete call (which uses ServiceViewOptions) and the physician lookup, so I rename it there as well to keep the group consistent.

This is a rename only. Both branches, the null return when no patient id is given, and the fallback to the global list must all stay exactly as they are. I am not touching the comments or the version order. The rename is local to each method, so there are no callers to update. Existing tests for these calls should pass unchanged. No new test is needed beyond confirming that the build succeeds.